Saving from the Setting dialog writes some rows wrongly. A bin that is ticked but has both limit boxes empty or "NA" is saved as an enabled NoLowLimit bin that bounds nothing. A defect-type row that is cleared or marked null is still written under its old name. Both kinds of row should be saved as unused so the next load matches what the user set.

The bin parsing looks at the low box first. When text3 is empty or "NA", the bin becomes NoLowLimit with low set to null, whatever the high box holds. So a ticked bin with both boxes blank stays isEnabled = true with no bounds at all. Counting enabled bins, as the display code does, then counts a column that means nothing. I'll add a first branch for the case where both text3 and text4 are empty or "NA". That branch sets isEnabled to false. The existing one-sided branches run only after it. A bin with only a low limit or only a high limit keeps the type it gets today.

On save, the type loop writes a row whenever strType is non-empty. A row marked isNull can still hold its old name in the slot, so it gets written back and comes back to life on reload. I'll test DefectTypeSetting[k].isNull instead, so a null row is written empty. A test should save a cleared type and a ticked bin with no limits, then check that the ini has the type slot empty and the bin unused.